Number recognition has two faults. A hit that begins before an already accepted hit and runs into it is not treated as overlapping, so overlapping hits both survive. A mixed number ending with a period at the segment's end is not demoted to very low priority when the segment text has leading spaces. Both should behave consistently.

In the overlap filter, a new hit is rejected only when its StartPosInSegment falls inside an accepted hit's span. A hit that starts earlier and extends into an accepted one passes the check and is kept, giving overlapping results. The correct test is the symmetric interval check: the new hit's end lies past the other's start, and its start lies before the other's end. Since the end comparison is strict, hits that only touch at a boundary still count as separate.

The demotion rule compares m.Index plus the match length with the plain text length. m.Index is probably relative to the text covered by ntr, which begins at ntr.StartPos, not at zero. With leading spaces the sum falls short, so "  Model A12." stays MixedAnything. I add ntr.StartPos so the comparison uses segment positions. A test should look up "  Model A12." and expect one hit whose OriginalGroupType is VeryLowPriorityMixed. A hit that begins before another and overlaps it is worth a test as well.